Doc comments on the application service interfaces, such as the bulk price change service and its price-target enum, start with internal ticket codes like "REW-100". Readers outside the tracker can't use these codes. The summaries should describe only what the code does.

The XML summary on IPriceChangeService reads "REW-100: previews and applies a bulk price change", and the one on the [Flags] enum PriceTargets opens with the same prefix. The codes tie the documentation to a tracker that IntelliSense readers may not have. The useful content is the plain description after the colon. Sibling interfaces have the same habit: IProductCategoryService, IProductService.SetAvailabilityAsync, ITableService.SetShapeAsync and IWorkTimeService all carry REW references. I'm cleaning them together so the convention stays consistent.

In this file I drop the "REW-100:" prefix and capitalize the next word so each summary still reads as a sentence. The quoted phrase "Update prices for all" stays, because it names the user-facing feature. I'm not moving the ticket numbers elsewhere in the code. Only comments change, so no behavior or API changes and no tests are needed. At most a build should confirm the XML docs are still well-formed. A quick search for any remaining "REW-" references in the project is probably worth doing.